The bus routing code for orthogonal bus layouts is hard to follow because the per-segment record it builds for each bus edge uses an opaque type name and opaque accessor names. The same goes for the check on the descriptor context that decides which connecting edges belong to the bus, and for the setter that stores the computed bus polyline. Give these meaningful names so that reviewers can read and safely change how the bus graph is built and split. The layout results must stay exactly as they are now.

Right now, when this class builds the bus structure graph, it creates one record per relevant bus line segment and collects them in busStructureEdgeInfos. Each record holds the structure edge, the relevant line segment, a fake bus node added to the grid, and the original line segment. Later code reads them back through dWEE(). It removes the bus nodes from the routing graph, and it splits each structure edge into a chain of shorter edges at the port positions of the connecting edges. Today every one of those reads goes through names like EWE4, iW37(), KW3X() and eW32(). In the splitting loop you cannot tell, without opening the type, that the first returns the bus node, the second the orientation, and the third the edge being replaced. The filter eWwW() on the descriptor context and the setter cWE0() on lWEU() have the same problem.

That is the whole need: readability. Nothing is functionally broken. I plan to rename the record type to BusEdgeSegment and turn the accessors into properties. The bus node becomes Corner, the orientation flag becomes HorizontalSegment, and the structure edge becomes Edge. The filter becomes IsHierarchicalEdge and the setter becomes SetComputedBusPoints. I could keep the old methods and add well-named aliases next to them, but that doubles the surface and leaves two ways to reach the same data. A straight rename is cleaner, and because the members are internal, every caller is inside the project and the compiler will find each one. I am keeping the scope to these members. dWEE(), lWEU() and aWEl() are also unclear, but renaming them can be a separate step, and keeping this one small keeps it easy to review.

Since these are renames, the compiler will flag every other user. Outside this file, the group-cost entrance calculation calls the same filter on its layout data provider. It needs the new name too, and its comment still mentions eWwW, so that comment needs a look as well. Other parts of the hierarchical layout code have similarly opaque members: the bus and reversed edge-group checks on the port assignment, the excluded-edge check, the min-cost segment ordering call, and the angle helpers now on Vector2D. It makes sense to rename those in the same pass so the vocabulary stays consistent across the project. I still need to search for reflection or string-based lookups of the old names, though I expect there are none.

For edge cases, a rename must not change the order of evaluation. In the splitting loop, the source and target are read from the structure edge before that edge is removed from busGraph. That must stay true, because Edge is read twice before the removal. Both loops over busNode.OutEdges must keep the same filter and the same horizontal flag. The early return in the fixed-bus case, where BusPoints are passed straight to the setter, must keep its behaviour. Making the accessors properties is fine only if they stay side-effect free, and I need to confirm that when I change the type.

There is no new behaviour to test. What a test should pin down is that layouts stay identical. For bus configurations with both horizontal and vertical segments, and with ports at the same coordinate or at an end node's position, the resulting bend points and port locations should match the current output exactly. The fixed BusPoints path should also be covered, so we can see that the polyline is stored unchanged.

If the existing bus layout tests still pass with byte-identical coordinates, that is enough evidence that only names changed.